Tile borders don't behave. Walls never go up at edges that have no rule or at the grid's outer edges. Branches that open a border still fall through to the wall logic, and the outer-edge checks use a hard-coded 120. I need walls placed correctly and the landmark sequence to open in order, and both pinned by tests.

Right now `CreateWall` only collects the matching `PlatformEdge` children and never touches their `BoxCollider`. Because of that, no edge ever gets a wall. Every branch that opens a border, except the one for area 5, also falls through to that call. Once `CreateWall` really enables the collider, those branches would immediately re-close what they just opened. So each opening branch has to return, and `CreateWall` has to enable the first matching edge's collider, which is the same one `RemoveWall` disables. `IsLastUp` and `IsLastRight` compare against 120 instead of the real grid and row lengths, so those change to use the array lengths.

To test this I need helpers in the test `Play` class. One moves the player above a ground point and steps one frame so the triggers fire. One visits a landmark. One crosses a tile edge by stepping near its side. One fetches a given tile's edge collider by tag. The tests should pin down several things. The first border stays walled before the well is visited. Each border opens only after the previous landmark. The next landmark spawns at the expected cell. Rule-less edges and the outermost edges end up with an enabled wall.